The reflective accessors in the composite model implementation classes (eGet, eSet, eUnset, eIsSet, eInverseRemove) switch on bare integers such as 0, 2, 3 and 16. The notification constructors also use bare numbers for the event type and the feature. Nothing ties these numbers to the package's feature ID declarations. If a feature is added or reordered, they can silently point at the wrong feature. The numbers should be expressed in terms of the model's own declarations.

In this class, which I take to be the CompositeViews implementation, every reflective method dispatches on `case 0` for the compositeView list. eInverseRemove uses it for basicRemove, eGet returns the list, eSet clears and then calls addAll, eUnset clears, and eIsSet treats an empty list as unset. The 0 is only correct because compositeView happens to be the first feature of that class. Neighbouring classes have the same problem with 2, 3 and 16, and with literal 1 and 2 used as SET and UNSET event types. I plan to replace each case label with the matching CompositePackage constant, here COMPOSITE_VIEWS__COMPOSITE_VIEW. For the notification types I will use Notification.SET and Notification.UNSET.

I am replacing the literals one for one rather than switching to eClass-based lookups. That keeps the dispatch exactly as it is, and it still works as a switch label as long as the package constants are compile-time constants, which I still need to confirm. Behaviour must not change. The quirks stay as they are: eSet with null empties the list before addAll fails, and an empty list reads as unset. The other implementation classes get the same treatment at the same time. A test should check that, for each class, every constant equals the literal it replaces. It should also check that eGet, eSet, eUnset and eIsSet round-trip through the feature IDs taken from the package.